When the Salvador NFS-e service returns two or more MensagemRetorno entries with the same Codigo, no messages are reported. Only the raw reply XML comes back. Users then cannot see which validation errors happened. Every message should still be reported, keyed by its Codigo, with repeated codes showing all their texts. The other municipal providers that have the same weakness need the same fix.

Right now the method collects every MensagemRetorno under the root and calls descricoes.Add with Codigo as the key. The value is Mensagem plus an optional "Correção" line. The existing comment says Dictionary.Add throws on a duplicate Codigo, and GetNFSERetorno catches that and returns only the raw XML. The cause is that the code assumes codes are unique, and the service does not guarantee it. I can't just swap Add for an indexer assignment, because that silently keeps only the last message for a code. Changing the key type or making the keys unique would probably break callers that look up errors by Codigo. So for a repeated Codigo I append the new text to the existing entry, separated by "\r\n". Each message keeps its own optional Correção line.

When there are no messages, the reply still goes into Xml as before. Canoas, Santana, Recife, PortoVelho, Erechim, Osasco and probably other providers use the same Add pattern. They need the same merge, and their comments that describe the throw need updating. A test should feed a reply with two MensagemRetorno sharing one Codigo and check that there is one key, that both texts appear joined in order, and that each has its Correção line.